When a procedural challenge level contains more than one mini-boss tile, each mini-boss currently spawns its health-threshold add-ons from the add-on points of every tile in the level, not only from its own room. Enemies can therefore show up in rooms far from the fight, and they spawn multiple times. Each mini-boss should draw add-ons only from the add-on spawn points in the same tile as its own spawn point. Fights then stay self-contained, and levels with several boss rooms behave predictably.

In ProceduralChallengeGeneratorManager, the add-on setup for a mini-boss collects every MiniBossAddonSpawnPoint in the scene through FindObjectsOfType. It then filters by atHealth of 75, 50 or 25 and hands the points to SpawnAddons. With a single boss tile that is harmless. With two or more tiles, each boss gets the union of all tiles' add-on points, so every boss's activateEnemiesOnHealth75 list also contains enemies standing in the other rooms.

The fix is to keep only the add-on points whose transform.parent matches the parent of the current miniBossPoint. The generated tile is probably the common parent of both points. I could search for a tile component, or use distance, but both are more fragile than a parent comparison. The parent check follows how the spawn points already sit inside a tile prefab. One edge case: if a tile nests its add-on points deeper than its boss point, the filter would drop them. For now I'm assuming both are direct children of the tile root, which the test mirrors.

The test should build a dungeon scene with two boss tiles. Each tile has one MiniBossSpawnPoint and one MiniBossAddonSpawnPoint as direct children. After StartChallenge and two steps, the test should find exactly two bosses. For each boss, activateEnemiesOnHealth75 should hold a single enemy, and that enemy's parent should equal the boss's parent. Before the fix, each list would hold two enemies, so the single-element assertion pins the bug down.